When a new neuron configuration or neuron application is saved without an Id, the repositories do not assign one, so every caller has to set a fresh Id itself before saving. Saving a new record should work with the Id left unset: the repository should give it a fresh, unique Id. Callers, tests included, should not need to know how Ids are made.

Today SaveConfigurationAsync in ConfigurationManagementRepository stamps an 8-character Version and then upserts by Id. SaveNeuronAsync in NeuronApplicationRepository calls ReplaceOneAsync matching on n.Id with IsUpsert set. Neither method ever sets an Id. That is why the tests build each object with Id = DbObjectId.NewId(). If a caller forgets, every new record carries the same empty Id and probably lands on one shared document, so later saves overwrite earlier ones. In the repositories that use RestmeObjectId the same gap exists. The plan is to check Id.IsEmpty before the upsert and assign a new id only then. An Id that is already set must be kept, so that updating an existing record still replaces it in place, as the existing comments about whole-document replacement describe.

Other code that already sets an Id should keep working unchanged. The callers that set one probably still deserve a look, though. Once the repositories handle it, I can drop the manual Id assignments from these tests and from the flat repository tests. The tests should then show two things without an explicit Id: the prod and dev configurations are stored as two separate documents, with GetConfigurationsByNeuronAsync returning 2, and both applications can be told apart by lookup. That covers the main risk, which is collapsing onto one record.